The calculation extensions carry leftovers: CanRoundUp quietly answers false for a null resource, and an edge rate setter seems to have no callers. Trim this dead and overly defensive code so that passing a null resource fails loudly instead of being silently hidden.

Today CanRoundUp starts with resource != null, so a null resource simply cannot round up. Only then does it check IsSalary, the percentage kinds, the percentage-time kind and IsSubContractor. A null here most likely means a caller bug, and the guard hides it. Next to GetRate, which reads edge.Target?.Rate with a 0 fallback, sits SetRate. It writes edge.Target.Rate without any check. I believe nothing uses it any more, and the same tidy-up touches the utils, which drop their own null fallbacks and unused helpers.

I am removing the null check rather than turning it into an explicit throw. The very next member access already fails on null, and that keeps the expression the same shape as before. I am deleting SetRate outright rather than guarding it. I still need to search the solution to confirm no caller of SetRate or null caller of CanRoundUp remains. A test should pin down the non-null answers for salary, percentage, percentage-time and subcontractor resources. It should also pin down that a null resource now throws.